The generated "Save File Settings" asset leaves every save option at its default. As a result, CentralDatabase.ChangeSaveFile has no per-player slots to switch between, and the autosave never runs. The build should configure the asset so that numbered save slots and the timed autosave both work, and so that tests can exercise them.

Right now Build creates SaveFileSettingsSO with a plain Kit.Asset call and no initializer. The asset keeps its field defaults, so divideSaveFilesByPlayerID, maxPlayerIDNumber and autoSaveEnabled are whatever the type declares. The new tests need two behaviours. ChangeSaveFile(1) should write a "Hanami_SaveID_1" file, and an ID that is out of range should keep the current slot. The autosave should also write after its timer runs out. I'll pass a configuring lambda, matching the pattern used for AudioSettings, and set divideSaveFilesByPlayerID true, maxPlayerIDNumber 3 and autoSaveEnabled true.

Edge cases: with a maximum of 3, an ID of 3 is rejected, and slots 0 to 2 are valid. The default file stays "Hanami" with no suffix until a slot is chosen, and I should probably check that this holds with division turned on. The tests should pin down that slot 1 keeps its own stencil choice, that ID 3 leaves currentPlayerID at 0, and that a shortened autoSaveTimer writes the best score to disk.